When hats are reset, `initalUnlocks` is treated as a per-slot check rather than a list of hat indices. A hat starts unlocked only if its index happens to sit at the matching position, so configuring, say, `initalUnlocks = {3}` unlocks nothing. Every hat index listed in `initalUnlocks` should start unlocked.

The reset loop walks `initalUnlocks` by position j. It sets `d.Unlocked[j]` to true only when `initalUnlocks[j] == j`, and otherwise writes false. So the list only works if designers pad it so each entry equals its own position, and any other value silently does nothing. Indices past the list's count are never touched by this loop. The old comment documents this quirk rather than an intent anyone would want. I'll treat each entry as a hat index and set `d.Unlocked[initalUnlocks[j]] = true`. I won't touch any other slot, so the unlocked state of hats that aren't listed is left to the rest of the reset.

The edge case is an entry outside the prefab range, which would now index out of bounds. I'll state in the comment that each entry must be a valid prefab index. Duplicates are harmless. Hat 0 is still forced unlocked, tried on and equipped afterwards regardless. A test should reset hats with a non-identity list such as {2} and assert that hat 2 is unlocked and that unlisted hats other than 0 stay locked.